The screen tests still carry a leftover "group A / group B" split. The MSGBoxUI ignore test uses the key "uiA.buy", and the test classes' header comments refer to "group A" and "group B". The tests should read as one plain suite, without those group markers.

In the UiScreensTests message-box test, the ignore key passed to CreateMsgBox and checked with MSGBoxUI.IsIgnore is "uiA.buy". The test sets a delegateOnOK counter. It opens an ONLY_OK box and checks that CancelBtn is hidden. It taps m_toggle and ConfirmBtn and expects the key to be ignored. Then a second CreateMsgBox with the same key should not show the box and should still run OK, so the counter reaches 2. The "uiA." prefix means nothing to the message box; it only echoes an old grouping. I rename it to "buy" in all three places so the box and IsIgnore still agree.

This goes with rewording the header comments on UiWidgetsTests, UiTest and UiFrameworkTests so they no longer say group A or B. The test's behaviour should stay the same. One thing still needs checking: whether the ignore store persists across tests, since another test probably shouldn't already use "buy".